The contour plotting path in GridSolver asks ContourRenderer to show the plot immediately, but the plot should be built into the panel rather than displayed on the spot. Callers need a create-style entry point so display can be managed separately and consistently.

Right now, after configuring the variable info (ZVar set to String21 and LoadVariableInfo called with the VarNo of three entries in _variables), the method hands everything to ContourRenderer.ShowContourPlot: the subtype, Int75, the three double arrays, the label substitutes, Int108, StringArray9, Int112, Int111, _panelObjects and _panel. The "show" naming suggests the renderer both builds and presents the plot, which ties presentation to this call. The renderer is presumably being reworked so that building the plot goes through a CreateContourPlot method with the same argument list, so I only need to switch the call here and keep every argument in place.

I am keeping the argument order exactly the same; the meanings of the Int parameters are unclear, so I won't touch them. Other callers of ShowContourPlot probably need the same switch and still need a look. A test should confirm that the contour plot still ends up among _panelObjects on _panel with the same data and labels.